The signal view layout code reads and writes the system setting with the section "IO View" and the key "Signal view layout" typed out as literal strings at each call. A typo in any one of them would silently point to a different setting, so the names should be written once and reused.

Right now the layout loader calls _fpSysSettings.GetProperty("IO View", "Signal view layout") to read the stored layout. If nothing usable comes back, it writes "Default" back through SetProperty with the same two literals. Both calls must spell the section and key exactly alike. Otherwise the write lands in one entry while the read looks in another, and the layout falls back to "Default" on every start without any error. I'll add class-level constants IOVIEW and SIGNAL_LAYOUT and use them in both calls. Their values must match the current literals character for character, or layouts users have already saved stop loading.

This fits a wider cleanup of magic values in these controls, such as the 2048 item count and the ENIP service and attribute bytes. So I keep the value "Default" as it is here. Behaviour stays the same. A test should save a layout name, read it back through the loader, and check that an unset setting falls back to "Default". Any other place in the project that touches this setting probably still needs a look.